The thermal-printer driver for online fiscalization still imports the Hubert.Devices namespace. Because of that, the cash deposit and withdrawal slip code has to spell out Albeno.Pos.Devices.Deposit in full just to say which type it means. The driver should depend only on our own device types, with no reference to Hubert.Devices. Deposit and withdrawal slips must print exactly as they do now.

The file declares a using for global::Hubert.Devices inside the Albeno.Pos.Devices.ThermalPrinter namespace. A using placed there is checked before the enclosing Albeno.Pos.Devices namespace during name lookup. That is probably why the deposit block builds Albeno.Pos.Devices.Deposit with its full name: Hubert.Devices likely has its own Deposit, and a bare name would resolve to it or be ambiguous. The block creates a deposit with amount, cashBalance + amount, the LX_DEPOSIT_IN label and LX_DEPOSIT_STATUS. When amount is negative, it replaces that with -amount and the LX_DEPOSIT_OUT label, and the balance stays cashBalance + amount.

I am dropping the using rather than adding an alias or keeping the full names. Once the using is gone, a plain Deposit resolves through the parent namespace to Albeno.Pos.Devices.Deposit, so both constructions can use the short name. Before removing it, I still need to check that nothing else in this file uses a type from Hubert.Devices; the compiler will flag any such use. Related changes in other files are also needed so the project no longer relies on that namespace. A test should pin the slip contents: a positive amount prints under the "in" label, a negative amount prints as a positive figure under the "out" label, and both show cashBalance + amount as the balance. No slip is built when amount is zero or when the deposit is SendDepositWithoutSlip.